Batch operations on CDM devices go wrong in two places. The firmware version check picks a fixed token out of the device's version reply and fails or misreads replies shaped differently. Copying the "A" filter coefficients into a channel's filter setup writes only 14 bytes, not all 14 coefficients, so most coefficients are left stale. Both should work correctly.

The version check upper-cases the response, trims ';', drops "VER", trims, splits on spaces, and parses index [1] with '.' as the decimal separator. If the reply carries only the number after "VER" is removed, index [1] does not exist and throws. If extra words come before it, the wrong token is parsed. The number is probably always the final token, so I switch to Last(), which needs System.Linq. That covers the single-token case and replies with a longer prefix. It still breaks on trailing text, though not on runs of spaces, since after the trim their empty tokens never come last. I'll keep it simple and note that.

The filter copy is a plain unit bug. Buffer.BlockCopy counts bytes, and the comment already admits that passing 14 copies 14 bytes, not 14 elements. Rather than hard-coding 14 times the element size, I pass Buffer.ByteLength(tempCoeffs), so the copy fills exactly the destination array whatever its element type. This assumes tcoeffs.Item1 is at least that long, which should be checked. Tests should cover a version reply with only the number and one with a prefix, and should confirm that every AFilterCoeff element is overwritten, not just the first few.